Saving a batch of equipment readings outside of sync creates duplicate rows when the batch covers more than one piece of equipment. Only the earliest reading's equipment gets checked against what is already stored. A batch can also hold two readings that match the same stored row, and that can fail. Every reading in a mixed batch should update its existing row instead of adding a copy.

When isFromSync is false, the method orders objs by ReadingDate and takes the first one. It then loads existing EquipmentReading rows only for that entity's EquipmentID, from its date onward. Any reading in the batch for a different equipment ID finds nothing in curOldRecords, so it is inserted as new even if a matching row is already stored. That is where the duplicates come from. I'll collect the distinct EquipmentIDs of the batch and filter with Contains, so a single query covers them all. I'll keep beginDate as the earliest reading date overall. That loads a bit more than needed for the other equipment, but it is simple and still correct. Running one query per equipment ID is the other option, and it gives no real benefit here. An empty batch still throws on First(), as the comment says.

Now that the preload covers more equipment, a batch can more easily contain two readings that resolve to the same cmpObj.PK. The second one would be set Modified while the first instance is still attached under that key, and EF probably rejects that. Before marking appEntry Modified, I'll look in db.EquipmentReading.Local for a tracked entity with that PK and detach it, so the later reading wins. Tests should check a mixed-equipment batch against existing rows for each ID and expect no new rows. They should also check a batch with two readings for one key and expect a single row holding the later values.